The cloud schema update steps track whether each step worked with a local flag, but the flag goes by different names in different methods: R, Ex and vb. The methods all follow the same drop, save and call sequence, so the mixed one-letter names make them look unrelated and hide what the flag means. I want every one of these update methods to use the same descriptive name for that success flag. Behaviour must not change at all. The point is to make the update code easier to read, compare and maintain as new version steps are added.

Each Sql Server step in this file does the same thing. It drops the old upsql procedure through ClassC.BorrarSpNube and keeps the boolean result. If that result is true, it builds a script between InicioSql and FinSql with the version tag, saves it with GuardarSpNube and, only if the save worked, calls it with LlamarSpNube. Whatever the last call returned is what the method returns. The MySQL variants skip the drop. They save with GuardarSpNubeMy, call upmy with LlamarSpNubeMy only if the save worked, and return the last result. In this file that flag is always named R. Other update files use the same pattern under the names Ex and vb.

Nothing here is a functional problem. The single letter says nothing about what it holds, and a reader moving between files has to learn three names for the same idea. The flag always means "the last cloud operation worked", so I'm naming it exito everywhere. The name is Spanish to match the surrounding identifiers such as Guardar, Llamar and Borrar.

I considered pulling the repeated sequence into a helper. Something could take the script and do drop, save and call in one place, which would also remove the duplication across every step. I'm not doing it now. The two shapes differ slightly. Some methods nest the save inside an if on the drop result and return the flag at the end. Others, like GuardarSql8_06062026, return false early after each failure. The MySQL steps have no drop at all. Merging them changes the control flow, and that deserves its own review. A pure rename can be checked by eye, so I'm keeping this change to the rename only.

The edge cases are all about keeping meaning intact. In the nested-if form the variable is reassigned inside the block and then returned outside it. Every use has to be renamed, including the declaration, both reassignments and the return, or the code won't compile, or worse, a stale variable gets read. Several methods declare the flag with bool and reassign it later, and each must keep that exact order. None of the methods I'm changing has another local already called exito. Each declaration sits in its own method scope, so nothing is shadowed. One comment in the early-return file says this point "is only reached with vb true", so I'll update it to name exito. The tags passed to FinSql and the SQL text stay exactly as they are.

The same rename has to go into every other update file that uses this pattern. That covers the partial claseActualizarNube files with R, the 4-15022022 and 4-22022022 methods with Ex, and the 8-06062026 and 8-07062026 methods with vb. Other update files probably use more variants, so I'll search for each of these patterns. A compile of the whole project will catch any use I missed.

A test should confirm that behaviour hasn't changed. With BorrarSpNube failing, a Sql Server step returns false and never saves or calls anything. With GuardarSpNube failing, the call is skipped and the method returns false. When all three succeed, it returns the result of LlamarSpNube. The same holds for the MySQL steps with the save and the call. If ClassC can't be stubbed easily, a clean build and a review showing that only identifiers and that one comment changed is the minimum.